Difficulty presets such as Absolute Evil are supposed to make enemies flatly tougher (double health and damage on Absolute Evil). Today the only enemy-wide knobs are the player's own global offense and defense sliders, so a preset can express that only by overwriting the player's settings. The preset should have its own health and damage multipliers that stack on top of the player's sliders. They should apply to every ladder enemy, and the host should control them like the other world settings. Armour also needs a way to keep pace with how much harder enemies now hit.

Today the function that ends with "only ladder creatures and scaled tames take the global multiplier" returns GlobalDefense or GlobalOffense, picked by the defense flag. It falls back to 1 when the entries are not bound yet. That single value is all there is between the stage and difficulty maths and a flat enemy-wide scale. A preset wanting ×2 could only write into those same entries. That would clobber the player's own choice and leave it wrong after switching presets.

I'll add two separate host-synced entries through RuntimeSettings.Bind, PresetHealth and PresetDamage. Both default to 1 and are clamped to 0.1–5. I'll multiply them into the existing return, with defense selecting health. Keeping them apart from the global sliders means the preset and the player each own one factor, and the two compose. PresetMultiplier does the lookup and keeps the same null-to-1 behaviour, so nothing changes before Bind. Because this path also serves scaled tames, the preset factor will reach them too. That probably fits, since tames keep a share of wild strength, but it still needs a look.

Alongside this I want small helpers for the armour and stage work that builds on it. DifficultyHit gives the attacker's DamageFactor, or 1 for no attacker or a player, so armour can scale by the same factor. DifficultyHitAt gives the damage factor of the biome stage at a position, for hits with no attacker. StageRatio softens stage growth g into 1 + (g − 1) × scale, returned as a factor on top of g. It returns 1 when g is not positive, to avoid dividing by zero. The preset code still has to write the two new entries, and the armour code still has to call these helpers. I need to check those call sites.

Tests should pin down a few things. With both presets at 1, the result equals the old global value exactly. Preset health 2 doubles ladder enemy health while damage stays unchanged, and the reverse holds for preset damage. Unbound entries yield 1. StageRatio returns 1 at scale 1 and 1/g at scale 0. DifficultyHit returns 1 for null and for the player.